The backflush test for production order RCX-MO in warehouse RC3 does not clean up after itself well enough. Adjustment documents left from an earlier run stay in the database, so a rerun starts from dirty data and can fail or give wrong results. The test should reset everything it depends on, so it passes on every run.

Right now the setup for the RCX-MO scenario deletes the limit-issue rows for the order, the 开工数量 rows for RC3, the business sub-table rows tied to RCX-MO, and the INV system period for the current year and month. It does not touch adjustment documents, business code ADJI. Those documents are probably raised for RC3 under numbers that start with CYRC3, perhaps while the period is handled. After one run they remain in 仓储库存_业务主表 and 仓储库存_业务子表, and the next run reads or collides with them. The same push to make tests independent of each other's data shows up in the adjustment and purchase tests, which now seed their own rows.

I plan to delete ADJI rows where the document number is LIKE 'CYRC3%', the sub-table first and then the main table, so no orphan lines are left. Matching on both the business code and the RC3 prefix keeps the cleanup away from adjustments that other tests own, such as the FN-keyed ones. A rerun of this test should then give the same result as a first run.